The test setup reads the sample Config.xml from the repository folder "010_SOLRIFENWMDMUI". That folder is being renamed to "SOLRIFEN.WMDM.UI", so the tests can no longer find the file and fail during setup. The tests should load the config from the folder under its new name.

The test setup in WMDM.Tests first waits in a loop with Thread.Sleep(50). It then reads Config.xml from Path.Combine(repository, "010_SOLRIFENWMDMUI", "Config.xml") and replaces "127.0.0.1:8090" with the test port. It writes the result into Folder under ConfigManager.ExpectedConfigName, points ConfigManager.Instance.ConfigFileFullPath at that file and calls ReloadConfigurationFile. The UI project folder now follows the dotted name "SOLRIFEN.WMDM.UI", so the hardcoded old segment gives a missing-file error before any test runs. The fix is to change only the folder segment.

I could look the folder up by pattern or pull the name into a shared constant. With only one hardcoded path here, that adds indirection for little gain. Other test helpers, build scripts or project references probably use the old folder name too and still need a look. A test run that passes setup and loads the rewritten config with the test port is enough to confirm the fix.